The activity hall's step-reward button (阶段奖励) does not work. Clicking it should open the step-reward window: that group's reward tiers, or a tip if every group is finished. The window then closes itself. Today the id it uses does not match the window that actually exists.

Right now StepRewardActivityShowUI is the literal 3177. ActivityUILogic.StepRewardBtnOnClick shows the window under this name. The window itself closes as 378, which is ActivityStepRewardUILogic. So opening and closing disagree: the button asks for an id that no live window answers to. I'll alias the constant to ActivityStepRewardUILogic. That matches how the file already handles StarSoulUI and StockCharacteristics, with a comment naming a caller and the window's other id. Keeping two numbers and mapping between them would leave the same mismatch waiting to recur.

The activity test should click RightDown/StepReward on the activity page and wait for ActivityStepRewardUILogic. It should check that the first grid tier's Point label reads "40活跃", then close the window. Next it sends mission data 222 at 3, meaning every group is done, and clicks again. Now it expects tip 1802 and no window. The finally block must reset 222 to 0 so later tests are unaffected. The earlier tip and week-plan windows should be closed before this part runs.